The ranking list code is hard to follow because of its local variable names. In the method that builds the list rows, the row being filled is called `temp`, and the JSON payload sent with the "game_info" request is called `st`. Neither name says what the value is. Since the row-building logic already handles ties, monthly values and several ranking types, these vague names make it harder to read and review. I'd like the names to describe their contents. Rankings, monthly values, the request and the callback must all behave exactly as they do now.

Right now the request method serializes `info` with `JsonUtility.ToJson` into a local called `st`. It passes that to `NetworkClient.Instance.NetworkRequest` along with the user id, the "game_info" key and the `GetWorksData` callback. The row-building loop creates a `RankingListData` called `temp` for each entry in `packData`. The first row gets ranking 0 and, when `monthstars` is non-empty, `monthstars[0]`. Every other row is filled according to `listRankingType`. Rows for `exp`, `star` and `friend` get `monthStarsValue = -1`. Rows for `mothstar` take `monthstars[i]`. In every case the ranking is found by walking `top` downward while the previous entry ties, so tied entries share the rank of the first entry in their run. Each `temp` is then added to `output`.

There is no functional problem here, only readability. `temp` suggests a throwaway, but it is the actual row being built and returned. `st` hides that the value is the serialized request body. I'll rename them to `row` and `sendStr`. Those names match what the values are, and they fit the comments already in this method that talk about "the first row" and "rows that have no monthly value". I'm leaving the enum member `mothstar`, the method signatures and the field names on `RankingListData` alone. They are probably referenced elsewhere in the project, and renaming them would grow a local cleanup into a cross-file change that needs its own look.

Because only locals change, the edge cases are the ones the loop already has, and they must come out identical. Ties in each ranking type must keep sharing the rank of the first entry in their run. The star comparison stays on `stars / 100f`. The `mothstar` branch still indexes `monthstars[i]` in step with `packData`. The first row still picks up `monthstars[0]` whenever that list is non-empty. I'm not touching any of this behavior. I'll replace every occurrence inside each scope so that no stale `temp` or `st` is left behind. There is nothing outside this file to update, because both names are local.

A test should build a small `packData` with a tie in the middle and run it through each ranking type. It should check that the returned `ranking` and `monthStarsValue` match the values produced before the rename. For the `mothstar` case it should supply a `monthstars` list of matching length. For the request path, it's enough to confirm that the same JSON string still reaches `NetworkRequest` with the "game_info" key and `GetWorksData` as the callback.